Run recording and replay have several faults. The y rotation is saved as a raw quaternion component, so a player facing sideways records 0.7 instead of 90. Dying does not finish the run file, so its final frames are lost. A missing runs folder makes recording retry without end instead of failing once and letting the player play on unrecorded. The tests should pin these behaviours.

The Player writes `transform.rotation.y` into each run line, and PlayerCopy rebuilds a quaternion from that value while keeping the current w, which can give a non-unit rotation. I am switching both sides to Euler degrees, so the recorded line expects `90f` in the fourth field. On death, Player reloads the scene without calling `EndCopy`, so buffered lines never reach the file. The death test should read the last line of run 1 and assert that its y is below -10, which proves the fall was recorded up to the end. In `StartCopy`, the bare catch increments `copy_count` and recurses on any failure. With a missing folder that never stops. Filtering on the file already existing keeps the numbering behaviour and lets the error surface once.

To test the missing folder, I delete the folder, reload level 0, and press Horizontal for one frame. Then I check that the hero still moved to about 0.1. I recreate the folder afterwards so that later cleanup works. Loot now disables its collider when it is destroyed. The pickup step probably needs one more frame to settle, so the pick input runs for two frames.